When two requests go to the same user's pipe at the same moment, one caller can read the other's reply. For example, a PING caller may receive the LOGOUT answer. Requests on one user's pipe need to take turns, so that every caller gets the response to its own request.

Right now, once pipeServer.IsConnected is true, SendAndReceiveMessage writes the serialized request with SendMessageToClient and then reads a reply with ReceiveMessageFromClient. Nothing stops two threads from doing this on the same pipeServerReaderWriter at once. Their writes can interleave, and whichever caller reads first takes whichever line arrives first. Because the pipe carries plain request/response pairs with no correlation id, the only way to pair them correctly is to make the send and the receive one indivisible step for each user's pipe. I'll lock on pipeServerReaderWriter itself, which is per-user. A global lock would serialize unrelated users for no reason. Adding correlation ids would mean changing the client protocol.

The isClientConnectedAtLeastOnce flag and the connection check stay outside the lock. A second caller waits until the first has its reply. If the client never answers, later callers block behind it, so that probably still needs a look. A test should connect a fake client, fire PING and LOGOUT concurrently, and check that no second request arrives while one is unanswered and that each caller gets its own message type back.